The mission system keeps the active mission in an integer field, Missiontype, and every place that reads or writes it uses bare numbers such as 0 for coins, 2 for overtake and 4 for stunts. The meaning of each number is known only from comments or memory, and the code that sets it and the code that checks it could drift apart unnoticed. Every mission check should say which mission it means by name, tied to the existing mission-type enum, and gameplay should stay exactly the same.

Right now UIcontrol sets Missiontype to a literal 0 through 4, inside branches that already compare against Missiondata.Missiontype.Coins, Distance, Overtake, Checkpoint and Stunts. Other code reads those literals back. The UI update uses 2 to decide whether Overtakecounttext shows the heavy-vehicle count. Gamecontrol uses 1 for the distance goal, 4 when the booster gets topped up for stunts, 2 for heavy-vehicle overtakes, and 0 for coin collection. A comment in Gamecontrol even has to explain that "mission type 1 is the distance goal," which shows how opaque the numbers are.

The smallest change that fixes this keeps the field an int and replaces each literal with a cast of the matching enum member, both where it is assigned and where it is compared. Changing the field's type to the enum would be cleaner. But Missiontype is public and may be serialized or read elsewhere, so I'd rather not change its type without checking every user. The casts are only correct if the enum members really are declared in the order Coins, Distance, Overtake, Checkpoint, Stunts with default values 0 to 4. I need to confirm that in Missiondata. If the order is different, the casts still stay consistent with each other, because every write and read goes through the enum, but any code still using raw numbers would break. So I also need to search the project for any remaining comparisons against literals, including other scripts and inspector-set values.

Gamecontrol reaches the enum through UIcontrol.Missiondata.Missiontype, so it must be accessible as a nested type. I'll reword the comments that mention "type 1" and "type 2". A test should check a few things. Each mission kind should set Missiontype to its enum value. Reaching the distance target should turn on the shield only in distance missions. Heavy overtakes should count only in overtake missions. The coin and stunt paths should trigger as they did before.